When a hole starts, the golf ball button is already visible and clickable during the opening camera transition, so a player can begin a swing before play is ready. The button should stay hidden until the first swing may actually begin.

Right now SetUpGameUI activates goHUD, which brings the golf ball button up with the rest of the HUD while the start transition is still running. I could make the button's click handler check the game state and ignore early taps. Hiding the button is better: the player gets no false cue, and a test can see that the button simply isn't active. So I turn it off with SetGolfBallButton(false) straight after the HUD is activated. Whatever ends the start transition has to turn it back on. I need to check that this path exists and also runs for later holes and for each player.

A test should click GolfBall straight after Next and expect it to fail because the object is inactive, while the camera keeps moving. After the transition, a look at the screen should list the GolfBall button. I'm also dropping Pause and Resume, which only forward to GameManager.Instance.ShowInGamePauseMenu. First I need to confirm that no pause-menu button still targets them.